The main game controller holds three fields with opaque names: two DatosCompeticion fields, bwn and bwo, and one DatosPartidoEntrenamiento field, bwp. Only trailing comments say what they mean: the competition in play or played, the Reto competition, and the data for the match about to run. Anyone reading where these fields are set, passed to IniciarJuego or cleared has to keep going back to the declaration to understand them. Please give them descriptive Spanish names that match the rest of the class, such as jornada_actual and gestor_delta_dna. Behaviour must not change.

Today the class declares bwn as the competition in play or already played, bwo as the "Reto" competition, and bwp as the match data for the game about to start. CargarJuego is their main writer. It stores the incoming datos_partido in bwp and the DatosCompeticion cd in bwn, then sets the state to CARGANDO_JUEGO and loads scene 3. In the JUEGO transition, both fields go to controlador_juego.IniciarJuego along with bva and bub. bwo is filled once during loading from bwr.DameDatosCompeticionPorNombre("Reto") and is only read in the handler that calls CargarJuego(2, bwo, null) when bvk is set. The reset routine nulls bwp and bwn but does not touch bwo. DameDatosCompeticion returns bwn.

The problem is readability, not behaviour. Nearby fields already have meaningful names, like jornada_actual, jornada_anterior and gestor_delta_dna, and these three break that pattern. I will rename them competicion_actual, competicion_reto and datos_partido_entrenamiento, names taken straight from their comments and the field type. I thought about also renaming the other cryptic fields around them (bva, bub, bwk, bwr, bxr and others). I am keeping this pass small because their meaning is less clear from the nearby code, and guessing a name wrong would mislead readers more than leaving it alone.

All three fields are private, so the rename should stay inside this class. I will still search the project to confirm nothing reaches them by reflection or by string, such as serialization or SendMessage-style lookups. The public method DameDatosCompeticion keeps its name and its return value, so callers are not affected. I am deliberately keeping the reset routine's current behaviour of leaving the Reto competition alone. That is outside the scope of a pure rename.

No new logic comes with this, so a test only needs to pin down that nothing changed. Loading a competition through CargarJuego should still pass the same competition and match data to IniciarJuego. DameDatosCompeticion should return that competition until the reset, and null after it. The Reto path should still load the competition named "Reto".